A lost link to the interface currently kills the whole program: the impulse sensor's event thread (and those of the other devices) throws and nothing catches it. Only that device thread should end. Also, the impulse sensor reports counts and a final count before any count is requested, and again after it finishes; it should report only while counting, with the final count once.

Right now both constructors create deviceThread directly on EventLoop. When GetInputs returns -536870911, EventLoop throws a FishDevException. The comment says this ends the polling thread, but the exception is unhandled, so a normal program terminates. I plan to wrap EventLoop in a delegate that catches FishFaceException and FishDevException and then returns. Any other exception still surfaces as a real bug. I'm not catching these inside EventLoop because the same wrapper then fits every device class unchanged, and the loop body stays as it is. The other devices and the motor get the same wrapper.

The loop also runs its counting logic whatever stateValue is. Before CountChanges or CountPosition it compares startCount and destCount and fires events. After a count completes it probably keeps firing FinalCount. I'll make stateValue == 0 mean idle: sleep threadInterval and continue. I place that check after the GetInputs call, so a lost link is still noticed while idle. I still need to confirm that the completion path resets stateValue to 0; otherwise the final count would not come out once. The motor loop needs the same guard, and its state should be set only after SetMotor succeeds.

Tests should pin down that no FinalCount arrives before CountChanges, and that exactly one final count of 3 arrives afterwards, even after a pause. A lost-link case run as a separate process should exit with code 0, because the test host tolerates unhandled thread exceptions.